The report printing routines create a report object for each preview or print job and never release it. When many reports are previewed or printed during a session, resources probably pile up. The report should be released once it has been shown or printed, including when the layout file is missing and the routine returns early.

Both routines in this namespace build a report object, `repor`. Each then either calls `ShowPreviewDialog()` or calls `Print(nomeImpressora)`, and the method simply ends. The second routine also checks for the layout file at `caminhoModeloImpressao`. If the file is not there, it shows a MessageBox and returns before calling `LoadLayout`. None of these paths disposes the report, so whatever the report holds lives on until finalization. I want `repor.Dispose()` at the end of both routines and just before the early `return` in the missing-file branch.

A `using` block would be tidier, and it would also cover exceptions thrown by `Print` or `LoadLayout`. But it means restructuring code I can only partly see, so I am keeping the explicit calls. Exceptions will still skip disposal. `ShowPreviewDialog()` is probably modal, so disposing after it returns should not cut off the preview, but I should confirm that. A test should check that the report is disposed after preview, after print, and in the missing-file case.